The disabled button cell in the grid sometimes paints the wrong caption, or decides wrongly whether to draw its button at all. It should use the text the grid hands it to paint, so that disabled buttons show the same caption the grid formatted for that cell.

In the cell's painting code, both the check that decides whether the button is hidden and the disabled-state TextRenderer.DrawText call read FormattedValue. That is the cell's own property, which formats the value again on its own, not the value passed into this paint call. The passed-in value is probably the Paint parameter formattedValue, since it is in scope. The two can differ, for example with shared rows. In that case the painted caption and the empty-text rule follow the wrong source, and every paint does extra formatting work.

The fix is to read formattedValue in both places and keep the same string type check and cast. I leave cellText handling, button sizing and GrayText colouring alone. A non-string value still gives empty text, which hides the button. A test should paint a disabled cell whose formatting event supplies text different from the raw value, and check that the drawn caption matches the formatted text.